The web service proxy classes keep each event's handler list in a private field with a meaningless two- or three-letter name such as acd, ace or acz. There is one per event, and nothing ties the field to the event it serves. Reading or debugging a Completed callback means cross-referencing those names by hand, and a slip between near-identical names is easy to miss. I want every backing field named after its event, so the link between field, event and raising callback is obvious. Public events, handler types and subscription behaviour must stay exactly as they are.

Each public event in this proxy, from DeleteDashboardCompleted through CreateAndAssignCheckpointToChecklistCompleted, has explicit add and remove accessors. The add accessor calls System.Delegate.Combine on a private field and casts the result back to the handler type. The remove accessor does the same with System.Delegate.Remove. The fields run in sequence, acd, ace, acf and on to acz, then ada and adb, so the only link between a field and its event is position. The behaviour is fine. The problem is that the names carry no meaning, and a typo that points one accessor at a neighbouring field of the same delegate type would compile without complaint.

I'll name each field after its event with an Event suffix: DeleteDashboardCompletedEvent, UpdateDashboardCompletedEvent and so on. The suffix is needed because C# will not let a field share a name with an event in the same class. I keep each event's spelling exactly, including the lowercase hiddenDashboardListCompleted and the mixed-case GetUtilityFileVersioNDetailsCompleted. That makes the mapping mechanical, and the existing comments already warn that those event names must not be "corrected". The other proxy files get the same treatment (ho becomes AttachMainDocumentAsSpecterCompletedEvent, tt becomes TaskScheduleCompletedEvent), so the convention is consistent across the namespace.

The code invites another option: drop the explicit accessors and declare field-like events, letting the compiler generate the backing store. I'm not doing that. The compiler-generated accessors use an interlocked compare-and-swap loop, which changes the threading behaviour the comments describe. There is the non-atomic write, and a raise that already read the old delegate still calls the old handlers. The Completed callbacks that raise these events also read the fields directly, and a field-like event would change what they see. A pure rename keeps the accessor bodies, the Combine and Remove semantics and every public signature unchanged.

Renaming only the accessors would not compile on its own. The field declarations probably sit in another part of the partial class, and those must change to the new names in the same step. So must every callback that reads a field before raising its event, because one field serves both the event and the callback that raises it. Comments that describe the fields as "named by two letters" become false and need rewording. I also need to check that none of the new names already exists as another member in the class hierarchy. It still needs a look whether anything in the project reaches these private fields by name through reflection or serialization. If something does, it has to be updated too.

The edge cases are exactly those the comments document, and none of them should move. Adding null leaves the list unchanged. Adding the same handler twice makes it fire twice. Remove takes off only the last matching occurrence. Removing a handler that was never added is harmless. Removing the last handler sets the field back to null, so raising code has to keep its null check against the renamed field. Since only identifiers change, the order in which handlers run stays first added, first called.

A test should pin down the observable contract rather than the names. For a representative event such as DeleteDashboardCompleted or hiddenDashboardListCompleted, it should subscribe two handlers, trigger the completion path, and check that both run in subscription order. It should then check that removing one leaves the other and removing both leaves nothing to invoke. A duplicate subscription should fire twice, and one removal should still leave it subscribed once. A reflection check that each public event has a private field named after it with the Event suffix and the matching delegate type would catch any field left with its old name.